When the player's health runs out, the "fail" sound plays again on every frame until the scene changes. The success sound does the same once the level is over. Each sound should play only once, when its result page opens, so the audio is not a stuttering mess.

The check runs every frame. Once Hp.fillAmount reaches zero, it hides damageImg, activates failPage and calls AudioManager.Instance.PlayEffectAudio("fail") again each frame. The success branch has the same problem while PlayerController.isOver is true. That flag is static, so it also carries into later scenes until something resets it. The pages themselves already mark the transition. If a page is inactive, this frame is the first one where the condition holds. I can play the sound only when failPage.activeSelf is false, just before activating it. For success, I can add !successPage.activeSelf to the condition. This needs no new bool fields that would also need resetting.

One edge case: if either page starts active in the scene, its sound would never play, so I should check the scene setup. The static isOver reset is a separate issue and I'm not addressing it here. A test should confirm that each sound plays exactly once across many frames after the trigger.